A path grid saved without a merged grid cannot be loaded back. The header stores -1 offsets for those sections, yet loading still reads the block, height and baked sections. Such files should load cleanly and keep their level name and dimensions.

Right now PathGridData.Load reads the section sizes and offsets from the header. It then always seeks to blockPos, heightPos and bkBlockPos and reads count or count2 bytes from each. After that it always runs parseAction0 through parseAction2. A file saved without a merged grid carries -1 offsets and 0 sizes for those sections, so the seek to -1 fails and the grid is unusable. The user data and weight sections already handle this by staying null when absent. I'll treat block, height and baked the same way. I'll null the three raw arrays, read them only when blockSize is greater than 0, and invoke the three parse actions only when raw_mergedData is non-null. I'll also rewrite the comment so it no longer says these sections are always read.

For the test, I'll save a small 2x3 PathGridData with a level name and no merged grid, using a PathBlockComponent on a fresh GameObject. I'll load it from a new instance of the same type and assert that Load returns true and that levelName and numberOfColumns survive.